The test script's "tap" command only reaches objects whose tree has a pointer-down handler. It never sends a click. Because of that, tests cannot press uGUI Buttons such as a friend row's battle button or the profile window's close button the way a player would. Tapping should find objects that handle only clicks, and should fire their click handlers, so tests exercise the real button path.

Right now Tap walks up from the target's transform and stops at the first ancestor that has any IPointerDownHandler. It sends OnPointerDown and then OnPointerUp to that object. Nothing ever gets OnPointerClick. A Button that listens only through onClick therefore does nothing. If no object up the tree has a down handler, the walk falls through to the ArgumentException "nothing to tap". That is why tests call methods such as OnBattleClicked directly instead of tapping.

I'll widen the stopping rule so an object qualifies if it has either a down handler or a click handler. On that same object, I'll send down, then up, then click, in that order, which matches how the event system delivers them. I'm not adding a separate "click" command. "tap" should mean what a finger does. Objects with only down handlers behave as before, apart from now also getting any click handlers they carry. Tests should tap btnBattle and the profile's btnClose, then check the resulting state: a challenge is sent, the window is hidden, and an offline friend's button does nothing.